The UI code does not compile: calls to GetChildByID in CASMermaid, the hair panel and the cursor setup label their second argument with names that do not match the method's declared parameter (includeSubChildren, show_error, hideFlags). I want every call site to build and keep searching child windows recursively, so these panels still find their buttons.

GetChildByID on the window base class declares its second parameter as `recursive`. CASMermaid passes it as `includeSubChildren: true`, in its setup and in SetStateFromChild, where it fetches the done, scales and top buttons. Other files use `show_error:` and `hideFlags:` for the same argument. C# only accepts a named argument whose name matches the declared parameter, so none of these compile. The values are all `true`, and they mean "search sub-children", which is what the method forwards to UIManager.GetChildByID.

I can't rename the parameter to satisfy three different labels. So I pass `true` by position at each call, which works whatever the parameter is called. I also rename the parameter to `recurse` and give it a default of `true`, because recursive lookup is the common case. Behaviour stays the same: the same IDs, a recursive search, and the `as Button` casts that yield null on a miss. Other callers across the project still need a look for stale named arguments. A test should confirm the project builds and that the mermaid panel still finds the scales and top buttons nested below its top level.